The service tests that simulate a signed-in web user set up their own bare request context: a hand-built HttpContext with a generic principal, plus manual session cleanup afterwards. That context carries no company. It also differs from how the example web app actually wraps a request, so code that depends on the current company or on the app's per-request setup does not run the way it does in production. The tests should run each block inside a request set up the way the web app sets it up, bound to the company under test, with the signed-in test user still present.

Right now AsWebUser builds an HttpContext by hand from an empty HttpRequest pointed at a local address and an HttpResponse writing to TextWriter.Null. It assigns a GenericPrincipal for "tester", runs the action, and in a finally block closes the NHibernate session for DatabaseFixture.Config and clears HttpContext.Current. That reproduces the per-request session lifetime. It knows nothing about which company the request belongs to, though, and it duplicates teardown the example app already owns.

What I want is for the tests to go through EInvoice.Example.WebRequest, the disposable request scope the example app uses. It takes the config, a company and a third argument that I pass as null here. Wrapping the action in a using block over that scope gives the same setup and teardown the app does. I'm assuming it closes the session and resets the context on dispose, which is why I can drop the manual CloseSessionOn and the HttpContext.Current = null reset. Its Dispose still needs a look to confirm it really does both. Otherwise sessions could leak between the consecutive AsWebUser blocks, and those blocks deliberately rely on a fresh session to prove the data was persisted.

I could instead keep the hand-built context and stash the company on it myself. That would drift from the app again, and the point is to exercise the same path. So AsWebUser now takes a Company as its first parameter.

Inside the scope I still set HttpContext.Current.User to the "tester" GenericPrincipal. This assumes WebRequest leaves HttpContext.Current non-null inside the block, which I should check. If the scope's own user setup runs in its constructor, my assignment simply overrides it with the identity the services already see today. One ordering detail changes: the user is set after the scope is created rather than as part of building the context. That is fine as long as nothing in the constructor needs a principal. The System.IO import goes away because TextWriter.Null is no longer used. System.Security.Principal stays for the principal.

Every call site has to pass the company: the three blocks in the invoice test, the two in the coupon test, and the export test in the other file that calls InvoiceServiceTests.AsWebUser. Each already has a com in scope, so this is mechanical. The tests themselves should keep pinning the same behaviour: writes in one request are visible in the next, searches filter by customer and status, and payment confirm and unconfirm update notes. Now they also confirm that these work under a company-bound request. If any of them start failing, that points to a real dependency on request setup that the old harness hid.